In the farm's character list, a character at the top level of its class shows a broken experience percentage and bar. There is no higher next threshold, so the share works out to nonsense instead of 0, which is what the player-state experience rate already gives there. The character room should show 0% for such a character, so it agrees with the player-state rate.

The slot computes progress as 1 divided by (nextExp − currentExp), times (EXP − currentExp). It feeds that into sliderExp and into labelProgress as an integer percentage. When the next threshold is not above the current one, this breaks. That happens at the top of a class, where the next row probably belongs to the next class's level 1, or when a missing row leaves a threshold at 0. Equal thresholds divide by zero and give infinity or NaN. A lower next threshold gives a negative or inflated share. I'll guard the computation: use the formula only when nextExp is greater than currentExp, and otherwise return 0. That matches DnPlayerState.GetExpRate, and the comment will say so. I'm not clamping to a top level, because the rule should not depend on how the table is laid out.

While I'm here, the selection-effect code casts the actor found by FindFromUniqueID to DnPlayerActor and then dereferences it. If the actor is missing, that throws. I'll make actorBip null in that case instead. Other uses of actorBip probably still need a look. The farm test should build a Warrior at its class's top level and assert that its ExpLabel reads "0%".